When a Field is built with extra line spacing, the typed text and the grey placeholder can end up on different line heights. The field works out the TextBox line height from its own copy of the formula that Ui.Sans uses, so any change to Ui.Sans makes them drift apart. The placeholder and typed text should always line up, however Ui.Sans computes line height.

Right now the Field constructor sets TextBlock.LineHeightProperty on Box to Math.Round(size * 1.366 + lineSpacing) whenever lineSpacing is above zero. It also uses BlockLineHeight, so that height is exact. Only after that does it build _placeholder with Ui.Sans, passing the same size and lineSpacing. The 1.366 factor and the rounding are a second copy of whatever Ui.Sans does inside. The comment even says this is meant to be "the same line height Ui.Sans gives". If Ui.Sans ever changes its factor or its rounding, or only adds spacing under certain conditions, the box keeps the old number and the placeholder moves off the typed lines. That shows most in multi-line fields, where the error adds up with each row.

I'd rather not touch the formula in both places. The fix is to create the placeholder first and then copy _placeholder.LineHeight onto Box. Ui.Sans stays the only place that knows the formula. This assumes Ui.Sans returns a TextBlock whose LineHeight is already set when lineSpacing > 0, which I should check. If it left LineHeight as NaN, the box would get NaN. The lineSpacing <= 0 case stays as it is: no line height is forced on the box. A test should build a multi-line Field with some nonzero spacing and check that Box's line height equals the placeholder's, with the stacking strategy set to BlockLineHeight.